The local API answers browser requests from any web page, so any page could make it print or open the drawer. It should answer only the till's own address, which users list in the settings. Separately, a drawer kick sequence written with uppercase "\X1B" escapes is not accepted.

Today the CORS middleware in ApiServer replies with Access-Control-Allow-Origin "*" for every request. I want an AllowedOrigins list on AppConfig, given as scheme://host[:port] and empty by default. The middleware will refuse with 403 any request whose Origin header is set but is neither in that list nor equal to the server's own scheme and host. Comparison ignores case. Requests with no Origin header still go through, so non-browser callers keep working. An allowed origin is echoed back with "Vary: Origin". The test should add an origin and check that the preflight echoes it. It should also check that another origin gets Forbidden on open-drawer, with no status message recorded.

In ParseKickSequence, the escaped-hex branch checks seq.Contains("\\x") twice, and the regex matches only lowercase x. So "\X1B\X70" never reaches that branch. I will check for both cases in the condition and use [xX] in the pattern. While in ApiServer, a print request with no type should fall back to PrinterName.